The page that decides whether to show the force-offline command reads and lower-cases the current user ID twice: once for the "admin" check, and again for every entry while scanning the allowed-user list. This is redundant and harder to read. The visibility rules should stay exactly as they are, with the duplication gone.

Right now `EMSessionBaseInfo.CurrentUserID.ToLower()` is evaluated first to compare against "admin". It is evaluated again inside the `Any` lambda that checks each split entry of `_enti.AllowUseList`. So the session value is read and lower-cased once per list entry checked until a match is found, on top of the first call. The behaviour is correct. It is just repetitive, and the two comparisons could drift apart if someone edits one call and not the other.

I'll read and lower-case the ID once into a local `currentUserID`, then use it in both places. Caching it inside the lambda scope only would still leave the duplicate in the admin check, so a single local before the `if` is the simplest choice. Nothing else in the logic changes: the separators, `RemoveEmptyEntries`, `Trim`, and the null-or-empty guard stay as they are. A test should confirm three things: "Admin" in any case still sees `unLineCmd`; a user listed with different casing or surrounded by whitespace is still matched; and an unlisted user stays hidden.